Two test classes each carry their own identical private polling helper for waiting until a condition becomes true. The option chain ticket tests should reuse the locator flow tests' copy, so the waiting logic lives in one place and cannot drift.

OptionChainTicketTests has a private static WaitUntil(Func<bool>). It polls the condition up to 200 times with a 50 ms delay between checks, then asserts the condition is true. LocatorFlowTests already has a private helper with the same signature, and its visible body is identical. Having two copies invites drift, where one gets a longer timeout or a better message and the other does not. I widen the LocatorFlowTests helper from private to internal and delete the copy in OptionChainTicketTests. I keep it internal rather than public because it is test-only. Moving it into a new shared utility class would be cleaner, but it adds a file for a single helper.

The call site that waits on quotes.Connected before SendOrderCommand then becomes Locates.LocatorFlowTests.WaitUntil. I should check that this qualified name resolves from this test's namespace. Behaviour should be unchanged, since the loop bounds and final assertion are the same. No new test is needed. The existing option chain test passing with the shared helper is the check.